The exercise test classes each carry their own long private helper that opens a one-task lesson screen, plus their own little helper that saves and reads back the task result. These copies have drifted apart. One puts the camera where taps can reach it and one doesn't. Sound control is set up three different ways. One waits for loading and another just calls RunTask. The result is that a fix in one test class never reaches the others. I want one shared way to open a task screen and read back its saved result. Every exercise test class should use it, and the tests themselves should check exactly what they check now.

Right now ExerciseTests2 has a private static Play(taskJson, saved). It resets the harness and inits the app. It creates a "Main Camera" that is orthographic but sits at the default position and size. It calls InitBaseObjs, seeds ScenesCtrl.scenesStack, and builds an inactive Main before calling CyvibexController.Init. After that it parses the lesson, optionally adds a saved TaskResult, and wires up LessonScene, NaviBar and LessonNavigation. It creates the "Task" holder with CurrentTask and adds the behaviour found by the task type's camel-case name, then calls InitTb. It runs three frames and calls RunTask directly. It also has a Saved<T> that calls SaveResult and reads LessonResult.GetTaskResult(ts.CurrentTask).

The unjumble tests and ExerciseTests1 each have a near copy with differences. The unjumble one sets tempObj, loads the AudioControl prefab and gives it a mixer, and then runs RunTaskSafe(true) until IsLoaded. ExerciseTests1 accepts a prepare action and lesson fields. It also places the camera at z -1000 with orthographicSize Screen.height / 2 and pushes it into CameraS's private _camera field by reflection. Its comment says CameraS captures Camera.main once per process. That makes the ExerciseTests2 camera wrong in any run where another test got there first. That point is the main reason to stop maintaining the copies.

I'm putting one public static PlayTask<T>(taskJson, lessonFields, saved, prepare) in AppHarness, constrained to TaskScript. It covers everything the three callers need. ExerciseTests1 needs lessonFields and prepare, ExerciseTests2 needs saved, and the unjumble tests need the audio setup. The ExerciseTests1 camera setup goes in, including the CameraS reflection. It finishes the way HideTransitionScreen does, with RunTaskSafe run until the screen is loaded. I'm not keeping ExerciseTests2's fixed three frames plus RunTask, because frame counts are brittle.

I'm also not making the helper fixed to "unjumble" the way the unjumble Play is. The type stays in the caller's task JSON, so the unjumble tests will have to pass the full task object. The behaviour lookup has to fall back to TaskErrorBehaviour when no type matches, as ExerciseTests1 documents. A shared SavedResult<T> replaces each file's Saved. The test files import AppHarness with using static, so the call sites stay short. The now-unused usings (Scenes, TaskBehaviours, Utils, Handlers, Models.Tasks, System.Collections.Generic) are dropped from the callers, and all but System.Collections.Generic are added to AppHarness.

ExerciseTests2 calls PlayTask<TaskScript> and keeps its Assert.IsType checks on the concrete script. The resume loop then passes the earlier result as saved: saved. That second PlayTask resets the harness, so the saved object has to survive Reset. It is a plain object held by the test, and it gets attached only after CreateNewLessonResult on the new lesson, just as it is today. The sea-battle test still uses EngineLoop.RunUntil after a miss, and nothing about that changes.

For checking the work: every existing assertion in the three classes has to pass unchanged on the shared helper. That covers match letters dropping wrong pairs, stickers keeping them until remade, reveal-text selections "0,1,2" then "0,1", the key-verse and phrase texts, and resumed tasks reaching Done. The resume case is the one to watch. A task restored from a FullyViewed result has to finish as Done after only the remaining taps, which shows the saved result was attached before the task screen built itself. Running the classes together in one process also checks that the camera reassignment works, since CameraS keeps its camera across tests.